The cached lookup dictionary of LOG info entries can be seen half-built or replaced mid-fill when several callers load it at once. Readers may then miss entries or hit errors from touching a dictionary while it is still being written. Callers should only ever get a fully populated dictionary.

Today GetInfoDicAsync checks the static _dic and rebuilds it when it is null or when _DTB no longer matches the master entity code for LOG. The rebuild awaits GetInfoListAsync, then assigns a fresh empty dictionary straight to _dic and fills it in place. While that loop runs, any concurrent caller that sees _dic as non-null takes it as-is, which can be partly filled. Another rebuilder can also overwrite _dic in the middle of the loop, so the loop's Add calls land in someone else's dictionary. That can raise duplicate-key errors or leave an odd mix. The method also re-reads _dic at the end, so it may return something other than what it checked or built.

My fix is to read _dic once into a local and build any new dictionary in that local. Only the finished dictionary gets published to _dic, and the method returns the local. I am not adding a lock. Two rebuilds running at once is acceptable because each one produces a complete result and the last one wins. A lock also sits awkwardly around an await. This change does not touch when _DTB is updated; that still needs a look elsewhere. A test should call the method from many tasks at once and check that every returned dictionary contains all the entries.